Objects placed with a negatively scaled axis, such as mirrored props, can fail to get a collider. The collider setup takes the largest signed axis scale, so an object like (-2, -2, -2) is rejected as degenerate and never built. Mirroring should not change whether a collider exists, and its size should come from the magnitude of the largest axis.

In the collider variant's PreCreate, `scale` starts at `def.scale.x` and is raised to `y` or `z` when either is larger. It is then checked against 0.00001f and fails with `error = true`. Because the values are signed, a fully mirrored object has a negative maximum and is rejected. A partly mirrored object, such as (-3, 1, 1), passes the check, but it takes 1 instead of 3. That value feeds `invScale = 1.0f / scale`, so the inverse scaling is wrong even when nothing errors. The fix is to compare and keep absolute values, so the largest magnitude wins. The sign still reaches the transform because `instanceMatrix` is built from the raw `def.scale` through `Extension.toUnity2`, and `instanceInverseMatrix` is its inverse. So the mirroring stays in the matrix and only the uniform size factor loses its sign.

I also rewrite the two comments. One says the signed scale can cause rejection, and the one at `invScale` says "signed axis"; both now describe the absolute axis. The remaining edge case is a truly degenerate object with all axes near zero, which must still fail. Tests should cover (-2,-2,-2), which is now accepted with `invScale` 0.5; (-3,1,1), which gives 1/3; and (0,0,0), which still sets the error.